The form tests that check saved scores build a scoreboard by hand, point it at the temp data file and read the "letter" deck each time. That duplicates a helper the scoreboard tests already have. These checks should reuse that one helper so file-reading logic lives in one place.

In the form tests, the first test checks the score after winning. It creates a new scoreboard, sets DATAFILE to the temp file, calls read_scores("letter") and compares CurrentLevel1Score. The delete-statistics test repeats those three lines. For its second check, after confirming the delete, it calls read_scores again on the same instance. ScoreboardTests already has a private static Reread(datafile, deck) that does exactly this setup. So I can make Reread internal and call it from here instead of copying it. It is the same assembly, so internal is enough, and I would rather not expose it more widely or move it into a new shared class just for two callers.

One side effect is that each check now rereads into a fresh scoreboard. That is probably better: if read_scores leaves some state in place when the file has been cleared, a reused instance could keep a stale value. The assertions stay the same. The score after winning must equal 600 - 10 - seconds. Answering No to the delete prompt must keep 500 on disk, and answering Yes must leave 0.